Two things need fixing. First, the QR code endpoint accepts any value for size. A request such as size=100000 should still return a readable code, but its image width has to stay bounded, around 4000 pixels at most, and not grow with the number asked for. Second, the configured settings objects need to be resolvable directly from the service provider with the values from configuration, and the reported application path needs to be a real folder on disk.

The QR endpoint takes a size parameter, and today the image width scales with it: size 8 gives exactly twice the width of size 4, and that ratio must still hold. A huge size probably means a huge bitmap, so I want to clamp the size so the width stays well below the bound while still coming out larger than the size-4 image. The test asks the GET endpoint for size=100000. It expects the decoded text to still be "hello world" and the width to fall between twice the small width and 4000. Clamping keeps ordinary sizes unchanged, which a rejection would not guarantee without the caller noticing.

The settings part covers two things. First, PdfSettings and SmsSettings should come from GetService as plain types, not only through an options wrapper. Second, they should carry the configured values. For that, registration probably needs to bind each section and add the instance. The test sets SmsSettings.FromNumber through the host's settings, and it expects the PdfSettings default LatexCommand of /usr/local/bin/pdflatex.exe. I still need to check where that default lives. Utilities.AppPath should give a directory, not the assembly file path, so code that combines it with template folder names resolves correctly. The test asserts Directory.Exists on it.